The Android screenshot code holds the activity's root view in a variable called `v1`. That name says nothing about what the variable is, which makes the capture logic harder to read and maintain. It needs a descriptive name. The screenshot behaviour must stay exactly the same.

The screenshot routine casts `MainActivity.MainContext` to an Activity and takes `Window.DecorView.RootView`. It stores that view in `v1`, creates an Argb8888 bitmap sized to the view's `Width` and `Height`, draws the view onto a `Canvas`, and then writes the bitmap to a `FileStream` at `pathToNewFile`. `v1` reads like a throwaway name. Calling it `rootView` matches the property it comes from and makes the `CreateBitmap` and `Draw` calls self-explanatory. Elsewhere in the Android project I'm giving similarly vague locals like `ww` and `mts` clearer names in the same pass.

This is a rename only. The variable is local, so nothing outside the method references it, and its three uses must all change together or the code won't compile. The existing caveat still holds: a root view with zero width or height makes `CreateBitmap` throw. A test, if any, should only confirm that capturing a laid-out screen still produces a file of the view's size.